In the warehousing stock grid, deleting a row leaves the displayed total sum unchanged, so the total no longer matches the remaining rows. Right-clicking a row header also misbehaves. The total should stay accurate after every deletion, and right-clicks outside a data cell should be ignored.

Rows in dgvStock are removed in two places, each via BeginInvoke calling Rows.RemoveAt. One uses e.RowIndex from a grid event, the other uses CurrentCell.RowIndex. Neither path recalculates the totals afterwards, so the summary keeps counting the deleted row. CalcTotalSUMValue already exists for this, so I call it inside the same BeginInvoke lambda, right after RemoveAt. That way it runs on the UI thread once the row is actually gone, not before. Calling it after the BeginInvoke instead would be a race.

Separately, the right-click mouse handler returns early only when e.RowIndex < 0. A right-click on the row header has RowIndex >= 0 but ColumnIndex < 0. That probably falls through to code that indexes cells by column, so I also return when e.ColumnIndex < 0. A test should delete a row through each path and check the total, and right-click a row header and expect nothing to happen.